The fluent boolean setters on our grid columns and tool buttons, such as Searchable, Sortable, WrapContents and DefaultButton, force callers to write an explicit `true` just to turn a feature on. Calling them with no argument should enable the feature, so that setup chains read naturally.

Right now TextBoxEtoGridColumn's Searchable, Sortable and WrapContents each take a required bool. They store it in IsSearchEnabled, sortable or Wrap and then return this. Nearly every call site passes `true`, which is just noise in a fluent chain. The simplest fix is a default value of `true` on the parameter. Separate no-argument overloads would also work, but they would double the surface area for no gain. A default keeps the existing `false` calls working and changes no behaviour for explicit callers. Because the type stays the same, binary consumers need no recompile, which matters for methods marked [PublicAPI].

The same pattern shows up elsewhere: the other WrapContents in the Grids namespace, and DefaultButton on GridToolButton and EtoGridToolButton. I'll give them the same default so they stay consistent. DefaultButton has side effects on the shortcut when it is turned on or off, and those still depend only on the value that ends up passed in. Tests should check that calling with no argument enables the feature, and that an explicit `false` still disables it, including clearing the default-button shortcut.